The CIT-8(24) field-definition method builds its field list into a local variable and returns it on the next line. It should return the initialized list directly. This matches the cleanup done across the other CIT-8 forms and keeps behaviour identical.

The method in the Cit8_24 namespace declares fieldsList as a List of TaxDeclarationField with initial capacity 100. It fills it through a collection initializer with entries running from P001 through PZ2091, then returns it immediately. The temporary adds nothing: it is never read, modified or logged in between. The same pattern is being collapsed in the Cit8_21, Cit8_23 and Cit8_26 forms, for example in KodFormularza, SelectVersion, GetPdfFile and WypelnijOrdZu. Doing the same here keeps the code consistent.

I'll return the new List directly, with the same capacity argument and the same initializer. That means the entries, their order and their required flags (P022 stays false in section B) are unchanged. The comment above it, about capacity 100 being only a starting size, still applies.

Nothing else depends on the local name. A test should probably assert that the returned list has the same count and order as before, including P001 first and PZ2091 last.